When the patient list is filtered by a search, the app remembers the wrong "last treated" patient. It stores the patient's position in the full list, but that value is later used to pick from the buttons of the filtered list. The wrong entry can then be chosen, or the index can point past the end of the list. The remembered patient should be the same one that is shown in the filtered list. This scene also has to build against the renamed therapy-reason type, which now lives on the patient.

Right now, while the patient buttons are being built, the loop stores k, the index into the sorted myPatList, in lastTreatedPatIdx whenever it reaches ChoosenUser. Later code treats that value as an index into patButtonList, and that list only holds the patients that passed the search filter. With no filter the two indices match. Once any patient is filtered out before the chosen one, the stored index is too large. It then points at a different button, or beyond the end of patButtonList. The right value is the chosen patient's position in patButtonList itself, which is patButtonList.Count - 1 if that button has already been appended. I still need to check that the append happens before this assignment, or the index will be off by one. I also want to reword the comment about the sort so it no longer says k matches the sorted order, since k is no longer what gets stored.

The assessment property compares therapyReason against HA_Module.TherapyReasonKind.trkSchlaganfall through trkLangzeitbeatmung. That enum is being replaced by HA_Patient.TherapyReason, in the same sweep that renames other enums used around the project. The check becomes stroke through parkinsons inclusive, and the comment above it should match. The check still depends on enum order, so I should look at how the new enum is declared to confirm which reasons fall inside that range.

A test should build a list in which a filtered-out patient sorts before the chosen one. It should then assert that lastTreatedPatIdx selects the chosen patient's button. A second case should cover a patient with a null patient record.